In the favourites provider, the recently-used tab's display name is looked up with an unqualified GetLabel call. Like other unqualified Fundamentals references in the providers, it depends on implicit imports. The lookup should resolve unambiguously to the Fundamentals label lookup so the code keeps building and behaves the same.

Today the favourites provider fills a tab's Name in two places. When dr.FavouriteTabId is 0, the row is the recently-used entry, so Name comes from the "@General_RecentlyUsed" label for the DatabaseProvider. Any other row uses the stored dr.Name. Both label calls are bare GetLabel. That works only while an import or module makes the name visible, and it could bind to a different GetLabel if one is in scope. The same pattern appears elsewhere: the other database and web service providers call GetLabel, UserInformation, FileTypeFolder and FileTypeTemplateDocument by short name.

I'll fully qualify both calls as GartaNia.Fundamentals.Label.GetLabel, keeping the same arguments. That matches how the other providers are being written. I'm not adding an alias or relying on a project-level import, because that would keep the implicit dependency I want to remove. Behaviour shouldn't change. A test should check that tab 0 still gets the localized recently-used label and that any other tab keeps dr.Name. Whether this file still needs its Fundamentals import is worth a probable look.